When the start or end point of this shape changes, its bounding rectangle gets recomputed, but anything that reacts to changes in X, Y, Width or Height never learns about it. Listeners and bound views show stale bounds. The recomputed rectangle should propagate the way any other change to those values does.

The method that normalizes the rectangle from m_nStartPointX/Y and m_nEndPointX/Y picks the smaller coordinate for the origin and uses Math.Abs of the differences for the size. It writes the results straight into the backing fields m_nX, m_nY, m_nWidth and m_nHeight. That bypasses the X, Y, Width and Height property setters, so whatever those setters do is skipped. That is probably change notification or invalidation, and I should confirm it in their bodies. The bounds are therefore correct internally, but nobody is told they moved.

The smallest fix is to assign through the properties and keep the min/abs logic exactly as it is. Raising notifications by hand after the field writes would duplicate what the setters already do and could drift from them. I still need to check the setters for side effects that would misbehave here, such as clamping, validation, or re-entrantly triggering this same recalculation. A test should move the end point past the start point and assert the normalized X, Y, Width and Height. It should also assert that property-changed events fire for the values that actually changed.